Adding a contact from search results does nothing yet. After choosing "add contact" on a result that passes the existing checks, no form opens, so the user cannot write a verify message, a comment or a group for the new contact. The OK button sends nothing, and Cancel only hides the content instead of closing its window. The request form should open in its own themed window and send the request on OK. Both buttons should close the window. Until this works, users have no way to ask someone to become a contact.

The static Show in AddContactRequest runs its checks, showing StringResources messages such as Request3 when one fails. When every check passes, it just returns. ButtonOk_Click is empty. ButtonCancel_Click sets Visibility to Collapsed, which leaves an empty themed window behind. UnloadContent is empty, and although InstanceList exists, nothing puts an entry in it.

I'll have Show build an instance and keep the ContactSearchResponse in a private field, because OK needs the target's Id and Name. The group box gets the names from AppData.ContactList, leaving out the "^陌生人^" group, since a requested contact should not be filed under it. It preselects the group the earlier code already picked. The instance is registered in InstanceList under csrd.Id and hosted through ThemeWindow.ShowWindow, the same way ContactSearch.Show does it. OK builds an AddContactData with the asker's id and nickname from LoginAccount.Instance, the answerer's id and name, and the three edit fields. It sends that through Net.Current.AddContact with AddContactState.Request. Both buttons close via ThemeWindow.GetCurrentAccessWindow(this).CloseWindow(this) rather than hiding the content. The result is decided by the server's reply, so the form does not wait for it.

UnloadContent removes the instance's entry from InstanceList so stale instances don't pile up. Because Show writes with the indexer, a second request to the same Id replaces the first entry, which is probably fine if one of the checks already guards against that. I still need to look at how the reply handler uses InstanceList. Tests should check that OK sends a Request carrying the right ids, names and texts, that both buttons close the window, that the stranger group is not offered, and that unloading clears the entry.